PagePositioner.SortPages works but is hard to read. It copies the spritePages array into a throwaway local, declares a position variable outside the loop, and uses generic names like num and uISprite. Clean it up so the layout logic is obvious, without changing where any page lands.

SortPages walks spritePages and places each sprite at an x of 1365 times its Page component's pageNumber, keeping the current y and z. Several things add noise. The array is copied into a local named array before the foreach. A float num is declared and set to 0 outside the loop even though every iteration overwrites it. The loop variable is called uISprite. None of this changes behaviour, so I can iterate spritePages directly, name the element sprite, and compute a loop-scoped x. The existing comment stays, because it still describes the spacing and the need for a Page component.

The behaviour must stay identical. A sprite without a Page component still throws on the pageNumber access. The y and z values are still read from the sprite's own localPosition. The same kind of cleanup is being applied in PagePanelManager, ParticleTester and PathEditor. A quick check should confirm that a page numbered 2 still ends up at x = 2730.